When a company ini has no VoucherreferenceSaveFlag key, saving a new invoice posts vouchers and references, but editing the same invoice does not repost them. The ledger then goes stale after edits. Edits should repost by default, just as new saves do.

In the edit branch of this invoice-entry save, VoucherreferenceSaveFlag is read from the "InvoiceEntryNew" section of oGlobal.CompanyIni. The read falls back to "" when the key is absent. The existing comment says the New branch falls back to "T". So a company without the key gets vouchers and references posted on a new save but silently skipped on edit. Any amount changed during an edit is then never reflected in the vouchers. The fix is to make the edit read default to "T" and to reword the comment to match. I'm not adding a separate edit-only key, because that would leave the two paths able to drift apart again.

The same key is read with an empty default in the sales-invoice save classes, so each of those edit paths needs the same default change. A test should edit an invoice under a company ini missing the key and assert that references and vouchers are reposted. A second test should confirm that an explicit non-"T" value still skips reposting.